When a fan has no AMCA test, the performance chart comes out blank unless the caller has already flagged it as a non-AMCA fan. Fans without an AMCA test should still get a chart drawn from their base curve, with the use range, efficiency lines, dB(A) curves and operating point, so that catalogue charts and drawings are not left empty.

The drawing routine starts with a guard: if NONE_AMCA is false and CURVE_ARRAY is Nothing, it exits at once. The next guard exits when NONE_AMCA is true and SplineData is Nothing. Anything else continues, and with NONE_AMCA false it reads the AMCA performance record through AMCA_MASTER_READ(AMCA_성능_NO). So a fan with no AMCA curve array is drawn only if the caller has set NONE_AMCA beforehand. If the caller has not, the routine returns quietly and no chart appears, even when SplineData holds a perfectly good base curve.

The fix is to treat a missing CURVE_ARRAY as meaning no AMCA test. Instead of exiting, I set NONE_AMCA to True and let the existing SplineData check decide, so the routine exits only when there is no base curve either. I prefer this to making every caller set the flag, because the data itself already tells us. This probably also keeps the later NONE_AMCA branches from using a curve array that does not exist. One thing to check is whether NONE_AMCA is passed ByRef, in which case the caller would see the new value. I also update the summary so it says the efficiency flows come from SplineData when there is no AMCA test, either through NONE_AMCA or a missing CURVE_ARRAY. A test should show that a fan with no CURVE_ARRAY but valid SplineData now draws its base curve, and that with neither the routine still exits.